The lookup-table forms in SM2.Forms.HilfsTabellen do not line up with the dialogs and models they use. The currency (Währung) and nationality (Nationalität) pages create their edit dialogs under underscore-mangled names that do not match the proper umlaut dialog names. The languages (Sprachen) page works with a separate language model and converts every DAO row by hand instead of using the payroll language model. The forms should build and open the correct edit dialogs. The languages page should list, edit, save and delete entries with the payroll language model, so that every lookup page works again.

Today the `Edit` override for the currency page builds a `W_hrungEditDialog`, and the nationality page builds a `Nationalit_tEditDialog`. Each sets `Model = row` and hands the dialog to `LookupPageHelper.Show`. It is unclear why those names carry underscores where the umlauts belong. The dialogs this code should open are probably `WährungEditDialog` and `NationalitätEditDialog`, so I rename the two constructor calls. I need to confirm those classes exist and expose a `Model` property of type `WährungModel` or `NationalitätModel`. Nothing else in those two `Edit` overrides has to change.

`SprachenForm` derives from `HilfstabelleGridForm<SpracheModel>`. Its `LoadRows` calls `new BIZ.Dao.SpracheDao().GetRows()` and wraps each row with `ConvertAll(x => new SpracheModel(x))`. That means the form works with a local wrapper type rather than the model the payroll layer exposes. I want the form typed on `Payroll.Model.SpracheModel` and loading rows with `SpracheDao().GetAll()`, which should return that model list directly and makes the hand conversion unnecessary. I write the fully qualified name everywhere: the base type argument, the `nameof` column bindings, `NewRow`, `Edit`, `Save`, `KeyOf` and `Remove`. The short name `SpracheModel` probably resolves to the other type, or is ambiguous, in this namespace. Adding a using alias could clash with other forms in the same file that still rely on the short name, so qualifying is the narrower choice.

There are several things I have to check. `GetAll()` must really return `List<Payroll.Model.SpracheModel>`. That model must carry `Kürzel`, `Bezeichnung0` and an integer `Id`, because the columns, `KeyOf` and `Remove` depend on them; `Remove` looks up `sal_Sprachen` by `row.Id`. `SpracheEditDialog.Model` must accept and return the payroll model, or `Edit` will not compile. The body of `Save` reads properties off the row and writes them into the session. Its middle part still needs a look to confirm that every property it touches exists on the payroll model under the same name.

A test should show that the project builds. The languages grid should load the same entries `SpracheDao` holds and key them by `Id`. Creating, editing and deleting a language should round-trip through `sal_Sprachen`. Opening edit on the currency and nationality pages should bring up their proper dialogs.